The item ID check in the site-creation window looks up IDs in the category data table, not the item data, so real item IDs are not recognised. The item data table also needs to be filled with analysed item data before the check runs, so that existing items match correctly.

Right now the item-data loader builds a B0201ItemDataAccess and immediately takes its ItemDataTable, without asking it to analyse the master data. That table is probably empty or unpopulated until MasterAnalysis runs. Separately, ResolutionItemIdCheck builds a filter on COLUMN_CMD_BASIC_ID, which is an item column, but runs Select against ItemCategoryDataTable. So the filter targets the wrong table and the hit count (logged as "ヒット数") is unlikely ever to be exactly one for a valid item.

The fix has two parts. First, call MasterAnalysis on the data access object before reading ItemDataTable. Second, point the Select at ItemDataTable. I keep the quote-doubling and the empty-string fallback for a null ID as they are. A test should load items, check that a known item ID gives exactly one hit, and check that an unknown ID, or one containing a quote, gives none.